The comeback daily-reward cell takes a first boolean named isActivePP, which doesn't say what it controls. Anyone calling setActiveWithDay has to read its body to learn that true means the day's reward is already claimed. The flag's name should say what it means.

In CellCBManager.setActiveWithDay the first flag picks the cell's look. When it is true, the background becomes ComeBack/Background_on, the type texture becomes the tickOK tick, and the lock object is hidden. So in practice it marks a day whose reward is already taken, but the name isActivePP reads like an unrelated "active" state. Renaming the parameter to isBought, along with its one use in the if, makes the meaning plain at every call site without changing behaviour. The day label, the gem text and the isTomorrow handling stay as they are.

C# callers pass this argument by position, so the rename breaks nothing. The exception is a caller that uses the named form isActivePP:, which would stop compiling. I'll search for that, and I'll probably align related names in the callers while I'm there. No new test is needed beyond checking that claimed days still show the tick and the on background.